Site info attachments do not come back correctly. When a site info record is saved with a filename and a file's bytes, reading it back should return that same filename and the exact byte contents. Today the bytes come from the wrong column, so attachments are corrupted.

The SiteInfo reader copies the blob in two GetBytes calls. The first call passes a null buffer to learn the field length, and the second copies the data. Both calls read ordinal 1. Given the column the select list puts there, that is probably not the Data blob, so element.data ends up holding the wrong value or the read fails. The filename is read by name through r["Filename"], so it is unaffected. The fix is to point both GetBytes calls at ordinal 3, where Data sits. Reading by name would avoid the hard-coded index, but GetBytes takes an ordinal. Keeping ordinals matches the existing sizing pattern, so I still need to check that the select list's column order matches.

A test should create a site and a SiteInfo row, then update it with a filename and a small byte array that starts with 0xFF, 0xD8. It should read the row back by ID and assert that both the filename and the bytes match exactly, so that a wrong column shows up.